The Collection screen script is full of casts that do nothing. Every lookup of SpriteText children through GetComponentsInChildren<SpriteText>(true) is followed by "as SpriteText[]", even though the call already returns that type. The gift button's Data is assigned "(CollectionData) data" where data already has that type. These casts clutter the code, can trigger redundant-cast warnings, and suggest a type conversion where none happens. Please remove them so the code reads plainly and keeps exactly the same behaviour on the collection popup and the gift slots.

In several places the Collection class finds SpriteText components under a GameObject and then loops over them, setting the text by child name. These are the title in Start, the collect name in each item slot, the gift mark's name label, the dress name in the popup, and the reward Value and StyleValue labels. Each time, the generic GetComponentsInChildren<SpriteText>(true) result gets "as SpriteText[]". The generic overload is already typed as SpriteText[], so the "as" is an identity conversion. It can never yield null for a non-null result and adds nothing. The same goes for btn.Data = (CollectionData) data inside the loop that builds gift marks.

The cast on data is the one I need to check most carefully. The type of data has to come from the loop that declares it, which is outside these hunks. I'm treating it as CollectionData, since the cast would otherwise be a real downcast. If data were declared as a base type or object, removing the cast could change behaviour and no compile error would surface. Since UIButton.Data is probably an object-typed slot, assigning data directly compiles whatever its static type is. So I need to confirm the declaration before dropping the cast, and not lean on the compiler to catch it.

A simpler route would be to switch to the non-generic GetComponentsInChildren(typeof(SpriteText), true), where a cast would actually matter. That is a step backwards. The generic form is already used, and keeping it without the cast is the cleanest option. I'm also leaving the foreach-by-name pattern and the sltbtn.Data unboxing via (int)(uint) alone. Those carry real conversions and are outside this cleanup.

There are no runtime edge cases from removing the "as" casts. The arrays are the same objects either way. Passing true still includes inactive children, so hidden labels like TEXT_Name on the gift mark are still found. The reused sprtexts variable in the reward section is reassigned rather than redeclared, and that stays as it is. Nothing else in the file or project needs to change for this.

A test for this would be behavioural, since the cleanup must not change output. The collection popup title should still get string 304. Item slots should still show string 303 followed by the index. The gift mark label should still get 305. Clicking a gift button should still pass the same CollectionData instance through Data to SelectGiftSlot. The reward Value and StyleValue labels should still show m_nRewardValue and StyleValue. Beyond that, a clean compile with no new warnings is the main check.